Clicking on the text of a chamber label line does not focus that line. Only the line's background takes the click, and the text can sit over it without covering it fully. Clicks anywhere on a label line, text included, should focus it for editing and start a drag that moves the label, the same as a click on the background.

Today LabelField builds each label line as an Image with a TMP_InputField, plus a child "Text" and "Placeholder". The text sets raycastTarget to false, so only the background gets clicks. The text rect is never sized to the line, so it probably ends up not matching the background. The background is also hidden while the other line is edited, so clicks on the text should probably be caught in their own right. I want the text itself to take clicks, and to fill the whole line so the clickable area has no gaps.

Calling Stretch on the text's game object does this. It probably anchors the rect to fill the parent, and it leaves raycastTarget at its default, which is on. I still need to confirm that Stretch does not turn raycasting off. I am keeping raycastTarget false on the placeholder, so it adds no extra hit area. I am also rewriting the summary comment to say that the text, which fills the line, takes focusing clicks. A test should check that a click on the text focuses the field and that a drag started on the text moves the label.